After a user logs out, the router still treats them as signed in. Pages that need an account keep opening as if the session were live, and users are not sent to the login page. Both log out and sign-in should update the router's view of the account at once.

The logout handler in this page saves the user info through `_contentRepository.SaveUserInfo`, clears the login local storage, calls `ValidateAuthentication`, shows the "Logged out successfully" snackbar and re-renders. The authentication state provider answers `GetAuthenticationStateAsync` from `contentRepository.ValidateAuthentication()`, but nothing tells it that the state changed. The router therefore keeps its cached principal until something else makes it ask again. I am making the provider subscribe to `IRefreshProfileService.RefreshRequested` and call `NotifyAuthenticationStateChanged` when the event fires. Reusing the existing profile refresh event saves me from adding a separate auth-change service.

On this page I need to inject `IRefreshProfileService` and call `CallRequestRefresh()` during logout. The call has to come after `RemoveLoginLocalStorage()`, because the provider's re-query has to find the cleared account. The sign-in path probably needs the same call, and I still have to check it. A test should sign in and confirm that a subscription-gated route shows the purchase message. It should then log out from settings and confirm that the same route redirects to /ClientLogin.